Almost every test class that exercises the Gameplay scene without a server opens it by hand. Each one starts the game offline, sets the team preference, sometimes sets the player's experience, loads the scene and runs a moment. The tank and chat tests each keep a private copy of this setup, and the two copies already differ in how long they wait. The opening should be written once and shared by all the test classes, with the team and starting experience as the only choices, so every Gameplay test begins from the same state.

In this tank test class a private Offline method calls StartGame(false), sets "team" to 1, loads "Gameplay" and runs 0.2 seconds. The chat tests hold a near copy that runs only 0.1 seconds. The round, feedback, finish-screen, start and menu tests spell out the same steps inline. Some of them also set "player_experience" first, and some set no team at all. Nothing explains the differences, which makes it hard to tell which ones matter.

I want one protected OpenGameplay on GameTest that takes the experience, defaulting to 0, and the team, defaulting to 1. It does the same steps and runs 0.1 seconds. Defaults keep most call sites to a bare OpenGameplay(), and the feedback and finish tests pass 479 and 27000. Finish in the round tests passes its team and sets "AdsRemoved" after the scene has loaded. That probably still works, since the finish screen reads the preference later, but it needs checking. I could instead have the tank class keep a thin Offline that calls the shared method. That would leave two names for one thing, so I delete both private copies and call OpenGameplay directly. While I'm in GameTest, I also move the store tests' repeated try/finally into a small shared Paid helper.

The shared method differs from the old setups in a few places, and these need watching. The tank tests drop from 0.2 to 0.1 seconds of settling before Place, OnSetTurn and OnSetLevel run, so they need to pass with the shorter wait. The start and menu tests now get team 1 and an explicit experience of 0 where before they set neither. Whether StartGame already resets those preferences still needs a look. The existing tests are the pin: blockers stopping moves, stones against hidden bricks, grass hiding, brick sync by name and the round ending at 60 or 0 should all hold unchanged.